Two tests for the settings dialog that opens on F8 start with a full key press. The dialog is probably meant to open on key-down alone, so these tests should open it the way a user's first keystroke would. They can then go on to the VolumetricFog tab and check its switch and scrolling.

Today VolumetricFogSwitchShowsTheConfigAndTurnsOnAndOff and TheWheelScrollsALongPageSoItsLastRowCanBeChanged both begin with game.Client.PressKey(GlKeys.F8). That is probably a down-then-up pair. If the dialog handler toggles on key-down, or reacts again on key-up, a full press can leave the dialog in the wrong state. It could also let the tests pass without proving that key-down alone opens it. The later steps depend on exactly one dialog being open: OpenTab, and in the scroll test OpenedGuis.Single() followed by Composers.Values.Single(). I still need to look at how PressKey and KeyDown behave in the test client to be sure.

I mean to call game.Client.KeyDown(GlKeys.F8) in both tests and leave the rest unchanged, so that each test still covers one thing. Faking the handler or reopening the dialog by some other route is not the plan. With that call in place, the tests confirm that one key-down opens a single dialog and that the fog switch and the scroll behaviour still hold.